The lookup of a company's product agreement (convenio) for the QR payments flow has no test. When an active agreement covers the requested NIT, product, branch and date, the lookup should return that agreement exactly once, with its remaining balance and start and end dates intact. Callers rely on this to decide what the company may still draw.

`PagosQRManager.ObtenerDatosEmpresaProducto` takes a NIT, product code, branch code, a date and a boolean, and returns a DataTable built from `SOLTENIX.EmpresaProducto`. Sibling tests in the suite check for joins that repeat rows or multiply balances. So I want this query pinned too: one agreement in, one row out, and the values unchanged. I will write a regression test rather than touch the query first. If the test fails, the query needs a look.

The test inserts one active row for NIT '77NIT', product '102001', branch '01', valid from 2035-01-01 to 2035-12-31, with Cantidad 10 and Saldo 7. It queries with 2035-06-01, which falls inside the range, and passes `true`. I don't need to pin down what the flag means for this case, since the row is active anyway. `.Single()` checks there is no duplication. Then I compare Saldo as a decimal (7, not the Cantidad of 10) and both dates, converted with `Convert`, so the test doesn't depend on the column types. Using far-future dates and '77'-prefixed keys keeps it clear of other test data.